The simulated server's new player does not match a real new account. Its bag opens with only six slots and three stacks (a piece of equipment, forge stones and healing potions). Real new players also start with sacrifice jade, a godhead blade, gems and destiny coins. To cover the gap, many tests push those items into the bag before sign-in, each on its own. The wanted outcome is a fixture whose starting bag and slot count match a real new player, so tests work against the true first-login state. The package view tests must then expect the larger bag, its quality order and the new grid positions.

Today the package test on a fresh session expects a count of "3/6". It expects the equipment at grid 0, the forge stones ×3 at grid 1 and the potions ×5 at grid 2. The first locked grid it clicks is 7, and it pays the diamonds of grids 6 and 7, 20 and 30. Another test in this file builds its own setup: it appends a stack of item 40001 with userItemId 9 and num 3 to bagInfo before entering the main screen. The other suites do the same kind of thing. They add jade 30201, blade 50001 and destiny coins 30301 through GiveBeforeSignIn or by editing bagInfo directly. Each of these tests repeats a little of what a new account should already own.

The cause is the fake server's starting player data, not the client. The fix belongs in that fixture: a ten-slot bag that already holds the jade, the blade, gems ×3 and the coins, next to the old three stacks. Once the fixture is right, the tests in this file and the others no longer add these items themselves. I prefer this to keeping the per-test additions. Those additions hide the mismatch and can clash with the real data, for example a duplicate itemId stack or a reused userItemId. That is also why the test that adds 40001 here stops adding it: the new player already owns those three gems.

With seven stacks in ten slots the package view reads "7/10". The view sorts by quality, so the order becomes jade, blade, equipment, material ×3, gems ×3, coins, then props ×5. I still want to confirm that the client's sort really gives that sequence and does not only put equipment first. The test should pin the order more tightly than it does now. The "Lv.1" equipment entry must come before the first "×3", and that "×3" must come before "×5". It also keeps the check that "Num Text \"Lv.1\"" is present.

The grid indices follow from that order. The potions move to grid 6, the forge stones to grid 3 and the Leather Armour to grid 2. The first locked grids are now 10 and 11. I keep their prices at 20 and 30, so the dialog still shows 50. The payment still brings diamonds from 1000 to 950. After it, the count reads "7/12" and bag.slot is 12.

The other checks on those items should not change. Using one potion still leaves 4 of item 20001. Selling the forge stones still gives 120 gold and takes gold to 10120. This holds only if the new starting stacks do not change the player's gold or the quantities of those stacks, and I need to check that in the fixture.

Other suites depend on the same fixture. They lose their manual grants for jade, the godhead blade and the destiny coins, and the destiny-chest test now relies on the two coins the new player already owns. Any test that indexes bagInfo by position, such as the offline-fight test reading bagInfo[1], needs a look. Its index may shift if the new stacks are placed before the potions in the fixture.